The bridge's background dispatch thread stops for good the first time anything goes wrong while handling a queued item, such as a listener throwing from a scanner, touch-probe, button or sensor-position callback. After the error box is dismissed, no further events ever reach clients until the object is recreated. Listeners can also be registered while events are being dispatched, and the shared listener list is not protected against that. An error in one event should be reported and then dispatching should carry on. Registering a listener at any time should never disturb an in-progress dispatch.

Today threadFunc wraps the whole polling loop in one try block. The loop polls the queue every millisecond, casts each item to its call-data type, wraps it in the matching COM object, and walks m_listeners to call the right IZEISSServerEvents method. Any exception leaves the while loop and lands in the outer catch. A ThreadAbortException is ignored, because the finalizer stops the thread that way. Anything else is shown in a MessageBox, and then the function returns. So one bad scan line or one faulty listener ends all event delivery for the rest of the object's life.

The fix for that is to swap the nesting. The while (true) goes outside and the try/catch goes inside it, so each iteration has its own handler. A general exception is still shown the same way, but the loop then moves on to the next item. I keep the ThreadAbortException catch inside the loop as well. As far as I understand the runtime, that exception is raised again at the end of the catch block unless ResetAbort is called, and nothing here calls it, so the finalizer's abort should still end the thread. That is worth confirming on the runtime the project targets.

The second problem is m_listeners. AddEvent adds to it from the caller's thread, while the background thread runs foreach over the same list with no lock. A concurrent Add can break enumeration with an exception. Under the new loop that would no longer kill the thread, but the event would still be lost. Locking around each whole foreach would hold the lock while calling into COM clients, and a client that registers another listener from inside a callback on another thread could then deadlock or stall. Instead, I lock m_listeners only to add and to copy it to an array in a small private helper, GetListeners. All four dispatch sites enumerate that copy. A listener added during a dispatch simply shows up from the next event on.

Behaviour that should not change: null entries are still allowed and still skipped at dispatch, and a listener added twice is still called twice, because the copy keeps duplicates. The one-millisecond polling is not part of this task. Locking on the list object itself is fine as long as nothing else locks on it or replaces m_listeners. I still need to check the rest of the class for any other place that reads or reassigns the field.

A test should register a listener that throws on its first TScanScannerDataAcquisition call and then push two scan items. The second item must still be delivered. Because the error path shows a MessageBox, the test environment has to deal with that. A second test should add listeners from another thread in a tight loop while events are being dispatched, and check that no enumeration error appears. It should also check that every listener registered before an event receives that event.